Double-clicking a row in the list views for preoperative epicrisis scores and the other epicrisis and linked-document lists does not open the editor for the clicked entry; it probably fails outright. Users need a double-click to edit exactly the selected row.

In CdaScoresPreopEpicrisVcLibListView_MouseDoubleClick I read the list view's DataObject and cast it with "as" to CDA_SCORES_PREOP_EPICRIS. DataObject is probably the bound data source as a whole rather than the row under the cursor. If so, the cast yields null and source.Clone() throws, or the editor gets the wrong object. The handler should use SelectedObject, which is the row the user just double-clicked. The rest of the flow stays as it is: clone the row, pass the clone to OpenFormProcess.Run, and act only when a non-null result comes back.

The same DataObject pattern appears in many sibling handlers, including drug stage, non-drug, complications, operating team, material, linked documents, related documents and underlying disease. I will change them all to SelectedObject so the behaviour matches everywhere. Some handlers still assume a row is selected and do not null-check before Clone, so a double-click with nothing selected is worth a separate look. A test should confirm three things: double-clicking a row opens the editor on a copy of that row, confirming the editor updates it, and cancelling leaves it unchanged.